The mothership's screen-edge bounce code in MothershipJaune is cluttered. Each of the four edge branches first copies the flipped velocity component into a temporary named speedz, even when the component is x, which misleads readers. Please tidy this up so each branch reads plainly. The bounce behaviour must stay exactly as it is now: invert the relevant velocity component and clamp the ship back onto the screen edge.

Right now, when the mothership's screen position passes the right or left edge, the code negates rigidbody.velocity.z. When it passes the bottom or top edge, it negates rigidbody.velocity.x. Then it clamps screenPos and converts it back to a world position. In every branch the negated value first goes into a local called speedz, then into a copy v of the velocity, then v is written back. In the two vertical branches the name speedz is simply wrong, because it holds the x speed. The temporary adds nothing, since v is already a copy. I'll assign the negated component straight into v and drop speedz. I keep the copy-modify-assign pattern because Unity's velocity is a struct property, so its components can't be set directly.

The result must match the current code. Reading rigidbody.velocity again after taking v gives the same value, because nothing writes to the velocity in between. The checks keep their else-if order and their comparisons (greater than pixelWidth, less than 0, less than 0, greater than pixelHeight), so a corner still triggers only one branch. A test should push the ship past each of the four edges and check two things. The z component (for the sides) or the x component (for top and bottom) should flip sign while the other components are unchanged. The ship should also end up back on the edge.